The network update logic keeps its "networking ran last frame" state in a boolean named `justTurnedOff`. The name says the opposite of what it holds: it is set while networking runs and cleared when networking stops. Rename it so it says what it means and the latch is easier to follow. Behaviour must not change.

Today `justTurnedOff` is a field declared with the other game-class fields and initialised to false. In the branch where networking is on and someone has Gold, the code checks whether it is false. If so, it sets `networkState` to `NetworkState.SearchSession` and sets the flag to true. The flag is set to true again after the switch. In the else branch it is tested for true, cleared, and then `networkHelper.stopSession()` is called and a new `NetworkHelper` is created, so teardown happens once. The flag really means "networking ran last frame", and the comment already has to explain that, which shows the name misleads readers.

I'll rename it to `networkRanLastFrame` everywhere: the field declaration in the other file and each read and write here. I'll also shorten the comment, since the name now carries the meaning. This is a rename only, so no test should see a difference. A check should still pin down two things: turning networking on forces a fresh search, and turning it off tears down exactly once. Any other uses of the old name elsewhere in the project still need a look so the build does not break.